The test game harness only finishes a level by calling Run() and watching frames through a per-frame callback and counter. On Mesa, Run() cannot be followed by another game in the same process, so a suite with more than one game-driven test breaks. Tests should instead drive a game frame by frame and still be able to confirm that Escape makes the game ask its window to close. A game whose first frame throws, such as loading a level that doesn't exist, must not be left alive to disturb later tests. Level markup in tests also needs to set an object's height.

Right now TestGame overrides Update to increment `frames` and invoke an `everyFrame` callback. The Escape test uses that callback to press the key after 30 frames and then calls `game.Run()`, checking the frame count afterwards. That only works if Run() is the last thing the process does with a window. With several game tests in one run, Run() on Mesa can't be followed by another game, so I'm moving every test to stepping frames one at a time with RunOneFrame (through Frames). Once no test calls Run(), the Update override, `frames` and `everyFrame` have no purpose, so I'm removing them.

Without Run() returning, the Escape test needs a different way to see that the game asked to exit. MonoGame keeps that request in the platform's private `_isExiting` field, reached through the non-public `Platform` field on Game, and there is no public accessor. So I'm adding an `ExitRequested` property that reads it by reflection and treats any value above 0 as a request, since the field is an int rather than a bool. It depends on MonoGame internals, and the file will probably need `System.Reflection` imported for `BindingFlags`. If a MonoGame upgrade renames either field, this breaks loudly at the reflection call.

`Start` runs the first frame, which loads the level, and that frame can throw. One planned test expects an ArgumentOutOfRangeException for level index 91. If the first frame throws, the half-built game would never reach a `using` block and its window and graphics device would leak into later tests. So I'm disposing the game and rethrowing. I'm also giving `Object` an optional `y` that defaults to 0, which keeps current level markup identical. The Escape test should then step 30 frames, confirm the state is still Stage, press Escape, step two more frames, and check that the state is Exit and that an exit was requested.